The host that builds the game's scenes still leaves several UI pieces broken or missing. Opening the shop does not reach the real shop menu class. The quest dialog is never created. The prize wheel has no reward item to spawn. The achievements manager does not exist in the scene. Many filled-in fields are also too thin for the game code: button objects that code clicks or switches lack a collider, texture fields stay null, and game components that the asset verifier requires to be set are left empty.

The host should set these up the way a saved scene would, so that shop, quest, wheel and achievement flows run and can be tested.

Right now the menu table maps "Shop" to "UIShopMenu", but the game's shop menu lives at CYVATRA.UI.Shop.ShopMenu. The lookup by name therefore either finds nothing or finds the wrong class. The dialog list stops at RequestStatusDialog, so CYVATRA.Game.Missions.UI.QuestDialog is never created under the UI root. Both fixes are one-line table entries, and the existing loops then do the work.

The prize wheel and the achievements manager hold data that a blank fill cannot invent. The wheel's itemPrefab has to be a real prefab, so I look up the CYVATRA.UI.Dialogues.PrizeWheel.UISpinningWheel component among the dialogs, including inactive children. I then set its field from Resources "UI/SpinningWheelItem". If the type is not in the build, or no such component exists, I skip this quietly, matching how the rest of the host treats missing classes.

AchievementsManager carries its configured data in a prefab. Instead of creating it by type name like the other singletons, I load "Social/AchievementsManager" and instantiate it. I keep the prefab's name so that anything looking it up by name still finds it. A missing prefab is skipped.

The larger change is in Blank. Today a GameObject field gets a bare child and a Transform field a child's transform. Any Component type from the game assembly returns null, and only engine and NGUI widgets are added. That is too thin in three places. Fields named like "...Button" are NGUI buttons, and code that clicks or toggles them expects a collider, so I add a BoxCollider when the field name ends with "Button", ignoring case. It is a naming heuristic, but it matches how these fields are named. Texture and Texture2D fields get a 1x1 texture named after the field, so code that reads width or assigns them does not hit null.

For game components I still refuse the general case, because filling every game-class reference would recursively build half the game. I allow it only where the field carries elbeRo's VerifyNotNullAttribute, which is the project's own statement that the reference must exist. Only at depth 0, so nested fills cannot cascade. The part is created inactive, so its Awake does not run on empty fields. After FillFields has filled it at depth + 1, I activate it. To pass the flag, Blank takes a new verifiedNotNull parameter, computed in FillFields from the field's attribute. Abstract component types still return null. I also update the doc comment on Fill to describe the new kinds of references.

Edge cases: a wheel prefab missing from Resources leaves the field null, as it is today. Non-game components keep their old path. Verified components at depth above 0 stay null, which bounds the work.

Tests should pin down several things:
- "Shop" resolves to ShopMenu.
- QuestDialog exists under the UI root.
- The spinning wheel's itemPrefab is non-null when the resource exists.
- Exactly one AchievementsManager is present, keeping the prefab's name.
- A "...Button" GameObject field has a BoxCollider.
- A texture field is 1x1.
- A VerifyNotNull game-component field is set, and its own fields were filled before it woke.